The front-end UI project no longer compiles. The schedule settings models call SettingItemModel.Load with a named argument the method does not accept. The builds need to go green again without changing how schedule settings are loaded, masked or formatted.

Both loops in the schedule model build a SettingItemModel per schedule setting and call Load(scheduleSetting, definition: null). The compiler rejects this because Load has no parameter called definition. Judging by the fix, the parameter is named settingDefinition. I keep the named form and just correct the name to settingDefinition: null. Passing a bare positional null would also compile. But the name says which argument is being left empty, and it keeps the call unambiguous if Load has overloads, which is probably the case. I am also adding a using for Autofac next to the other imports. I still need to check that something in this file relies on it.

Nothing else in either loop changes. The first loop still decides masking only by DataType.InternalName equal to "ProtectedString". The second loop's switch on SettingKey still leaves unlisted keys with the raw value that Load produced. Other files in the UI project have their own compile breaks: ambiguous Schedule and entity type names, and enum members that no longer exist. Those need fixing too before the build passes. A test should confirm that the project builds. It should also confirm that a ProtectedString setting still comes out hidden, and that a setting whose key has no case keeps its loaded value.